The IPv6 segment class is hard to read and review. Many local names don't say what they hold: a prefix string called `ipv6Prefix1`, a block array called `ShortAddress` or `VToneIP`, a flag `hasInteger` that has nothing to do with integers, a run counter `wCount`, an interface-ID list `IPVFour`, and a last-address string `AddrAll`. The prefix range check is written as an empty `if` with the work in the `else`. A stray `///` comment sits inside a method body. I want these spots easy to follow, with no change to how addresses are checked, shortened, split or listed.

This is a readability pass. I want no change in behavior. The current code works, but several names hide their meaning. The worst is in `GetShortenBlock`. There, `VToneIP` holds the colon-split groups and `wCount` is the length of the current run of "0000" groups, set to -1 when not in a run. `hasInteger` is set only when the longest run is still open after the loop, which means the run reaches the last group. A reader has to work all of that out from the comments. I'll name them `blocks`, `runCount` and `runEndsAddress`, and update the comments that mention them so the comments and code agree.

The same goes for the other methods. In `GetOmittedAddress`, `ShortAddress` is really the array of full four-digit groups before trimming, so `blocks` fits better. In the interface-ID code, `IPVFour` is the list of 16-bit binary pieces, so it becomes `interfaceBlocks`. In the host enumeration, `AddrAll` is the prefix padded with '1' to 128 bits, which is the all-ones last address. It sits next to `binNetwork`, so `binLastAddr` matches that style, and the comment about `CreateNext` always finding a '0' has to use the new name too. In the constructor, `ipv6Prefix1` becomes `ipv6PrefixStr`, because it is the string form of the `int` parameter. All of these are locals, so nothing outside these methods needs to change. I'm leaving `FullAddr`, `PrefixStr`, `BinAddr` and the other members alone, since other code may use them.

The one spot with a real logic form is in `CheckIP`. Today it tests `0 <= p && p <= 128` with `p` taken from `ipv6Prefix.ParseEx(-1)`, leaves the then-branch empty, and returns false in the `else`. I'll flip it to `0 > p || p > 128` and return false in that branch. By De Morgan's law the two accept exactly the same values. Bounds are the risky part here: 0 and 128 must still pass, and -1 and 129 must still fail. `ParseEx(-1)` probably returns -1 when the text isn't a number, and the flipped check still rejects that. I'll keep both `ParseEx` calls instead of storing the result in a variable, so the edit stays purely a change of form.

I also considered bigger clean-ups that the code invites. `blocks.Count()` could become `.Length`, and the empty branches and blank lines in the run counting could be tidied. I'm leaving those for now so that every line in this change is clearly a rename or a restatement. Mixing in other edits would make it harder to confirm nothing moved. The `///` inside the method body is different: a triple slash marks an XML doc comment, which belongs on members, not inside a method. Making it a plain `//` is harmless and removes a misleading marker. The Japanese comment text stays as it is.

Some edge cases depend on the renamed variables, and I need to keep them exactly as they are. The strict `<` in the run comparison keeps the earliest of equally long runs. The check after the loop closes a run that ends the address. When the run starts the address, the shortened form is "::0001" or "::". Enumeration still yields nothing for /128 and /127 and two items for /126.

Tests should pin down current behavior rather than anything new. For `CheckIP`, prefixes 0 and 128 pass, while -1, 129 and non-numeric text fail. For shortening, I need two equal zero runs (the first one is compressed), a run at the end, a run at the start, an all-zero address, and an address with no zero groups. I also need the omitted form where a "0000" group becomes "0", an interface ID longer than 16 bits, and host counts for /126, /127 and /128. These should pass the same way before and after the renames.